Each log file only ever grows, because every write appends, so a run cannot start with a clean log. Lines logged with a negative level appear twice on the console. The executable-folder lookup only splits on a backslash. I want a logger option to start its log afresh, each console line printed once, and the folder lookup to work on any platform.

Right now WriteLog opens the log file with FileMode.Append on every call, which is fine for a running history but gives no way to start clean. I'll add an optional constructor argument, defaulting to false, that sets a field. The first write opens with FileMode.Create when it is set, then clears the field so later writes append as before. Truncating in the constructor instead would wipe the file even when nothing gets logged, so I defer it to the first write. For ErrorLevel below zero, the line is written to the log file and to error.txt, and Console.WriteLine runs in both blocks. I'll drop the second call and fix the comment that describes the double output.

The helper returning the executable's folder uses LastIndexOf('\\'). A path with only forward slashes gives -1, and Substring(0, -1) throws, so Path.DirectorySeparatorChar is the better split. A test should check several things: a plain write and an error write give two lines, and an error line lands once in error.txt and once on the console. With the option set, two writes leave only those two lines, with "first" first. When a plain file named log blocks the folder, the existing error fallback still works.